When fields are read from the schema XML, the filtering is inverted. Fields with no IsFacetField attribute are dropped, and fields marked ReadOnly="False" are skipped while read-only ones are kept. The migration should skip facet fields and read-only fields and keep every other field.

In the loop over `fields`, the facet check continues whenever `attrIsFacetField` is null or its value equals `bool.TrueString`. That means an ordinary field with no IsFacetField attribute never gets through, and only fields explicitly marked non-facet survive. The comment above it describes this inverted behaviour as though it were intended. Further down, the ReadOnly check continues when `bool.TryParse` succeeds and the value is false. So editable fields are dropped and read-only ones go on, which is backwards for a migration that needs writable columns. Both bugs come from the same kind of mistake, a flipped condition.

I'll make the facet check skip only when the attribute exists and equals "True", and I'll rewrite the comment to match. For ReadOnly, I'll skip when the value parses to true. A missing or unparseable ReadOnly fails TryParse and goes on, just as it does now. Note that `bool.TryParse` accepts "true" in any case, but the facet check compares exactly against "True". `Sealed` is read but I don't touch it here. Tests should cover a field with no attributes being kept, IsFacetField="True" being skipped, ReadOnly="TRUE" being skipped, and ReadOnly="False" being kept.